WireScan's startup and error-reporting code has fallen out of step with the updated Talrenix libraries it builds against. The error codes it switches on carry old names, the single-instance guard is built the old way, and it still wires a resource manager into the message helper and imports namespaces it no longer needs. The program should build and behave as before: one running instance, the same warning for each error kind, and no complaint when every operation succeeds.

Today the program keeps a static `Mutex` named "WireScan.NET" that it takes at construction for the single-instance check. `AnalyzeErrorCode` switches on `ErrorCode.NO_LINK`, `PROCESSING`, `UNAUTHORIZED`, `LOG_MODE` and `OK`. `AnalyzeReadMeasurements` starts its accumulator at `ErrorCode.OK`. Resource setup assigns `RM` to both `Messages.RM` and `LpaOps.RM`. The error codes now use PascalCase names: `NoConnection`, `ProcessError`, `Unauthorized`, `LogMode`, and `None` as the no-error value. So the switch and the accumulator have to move to those names. Each case must keep calling the same `Messages` method, and `None` must still fall through to `default` and do nothing.

For the single-instance guard I use `InstanceMutex` with the same "WireScan.NET" name. I type the field as `WaitHandle` rather than the concrete class, because the rest of TopMostMain probably only waits on or releases it. I still need to check those uses, and confirm the new type takes ownership the way `new Mutex(true, ...)` did. Otherwise a second launch might no longer detect the first.

I drop the `Messages.RM` assignment, probably because the helper now finds its strings another way. I need to check that its messages still come out translated. `LpaOps.RM` and `LpaOps.AnalyzeErrorCode` stay as they are. The usings for Charting, Library.Extensions and Library.Filters go if nothing in this file still needs them, and a clean build will show that. The new user-manager, user-editor and TCP dialogs read `Program.RM`, so `RM` must remain reachable and be set up before they are built. A test should check that each error code maps to its message and that `None` shows nothing. It should also confirm that a second launch is still refused.